The range bookkeeping behind TrackedString is hard to follow. Its helper class exposes four unrelated operations that share one overloaded name, Adjust: merging a span with a callback, counting spans, removing a range and opening a gap for an insert. Next to those sit vaguely named Measure, Resolve and Mark. Anyone reading TrackedString cannot tell which operation runs where without checking argument counts, which makes mistakes likely. I want the helper and its operations to carry names that say what each one does. TrackedString's behaviour and public surface must stay exactly as they are.

Today TrackedString keeps a lazily created RangeTracker, built with the text length the first time a range is marked or a merge needs caching. It calls Adjust with five arguments to fold a span in through a delegate, with no arguments to get the span count, with two arguments when text is removed and with three when text is inserted. It also calls Measure, Resolve and Mark. The only thing that tells the Adjust calls apart is their arity, so every call site has to be read against the overload list.

I'll give the helper a name that describes what it holds, a list of spans, and give each operation its own verb. The five-argument merge becomes MergeSpan, the count becomes GetSpanCount, the two-argument form becomes RemoveRange and the three-argument form becomes InsertGap. Measure becomes FindValueAt, Resolve becomes SetValueAt and Mark becomes AddSpan. Adding more overloads or comments would keep the ambiguity. Distinct names make a wrong call obvious at the call site. The helper is internal, so the rename reaches only code inside the project. Any other callers of the old class still need a look.

Nothing about the logic should move. Several things have to stay as they are:
- The null checks: the count is 0, MeasureRange returns length and RemoveRange does nothing when no tracker exists.
- The path where the resolve call marks the range and returns -1 when no tracker exists yet.
- The merge result handling, where the tracker is dropped when the value is at least 0, or when it is -2 while caching.
- The order in RemoveRange, where the tracker shifts before the text is cut.
- The typed copy in Clone.

Tests should pin down the observable results before and after. They should cover the count and MeasureRange with and without marks, and resolving an unmarked range (it returns -1 and leaves the range marked). They should also check that marks shift correctly across removals and inserts, and that a clone's tracker is independent of the original's. These confirm the rename is purely a renaming.